The game-turn UI tests pass even when important behaviour is wrong, because they only use inputs that cannot tell a right result from a wrong one. Nothing checks that picking a card from the hand, while the hand-limit drop panel is open, tells the server which card was chosen. Movement is only tested with the first direction marker. The end-of-game check uses the local player's own name as the winner, so a message that ignores the winner the server sent would still pass. The tests should catch each of these mistakes.

Today the hand-limit part of the turn test stops at checking that the DropCardPanel is up, shows the singular limit message, and that `removeAtRound` holds one entry. It never acts on the panel, so selecting a card could send nothing, or send the wrong value, and the test would not notice. I want to click the second `CardPreview(Clone)` under the hand, wait briefly, and require exactly one `setselectedcard` packet with the single parameter "2". I am not sure whether that value is a position in the hand or a card id. Whichever it is, pinning "2" for the second preview fixes the mapping, and using `Single()` also fails the test if the click sends twice.

The movement check clicks the first `DirectionMarker(Clone)` and expects `moveunit` from V(-2,-3) to V(-1,-3). Because the first marker sits next to the unit, a handler that ignored which marker was clicked and always used the nearest one would still pass. Clicking `DirectionMarker(Clone)#2` and expecting V(0,-3) makes the clicked marker's own target matter. The pointer check just before it already expects x values -1 and 0, so the second marker should lead to the farther tile.

The next assertion still expects unit 1 at (-1,-3), parented to that platform. I need to confirm that this still holds when the sent target is (0,-3). Probably the unit's position there is driven by the scripted server state or by step-wise movement rather than by the packet, but I will check it rather than assume it.

For the end screen, the script sends "end_win\tMe", which is the local player's own name. A view that printed its own name instead of the packet argument would be indistinguishable from a correct one. Switching the winner to "Foe" and expecting `Misc("game_end_win", "Foe")` forces the message to use the packet. I also want to assert that the `EndPanel/Win` label reads "Game won", so the heading text is covered and not only whether it is active. The rest of that scenario stays as it is: the `youlost` packet, the credits and unlock panels, and the check after "0.8" that the win panel is gone.

No product code should need to change for this unless one of the tighter assertions exposes a real bug, and in that case I will fix the code rather than weaken the test. The lobby tests are being tightened in the same way, for example by checking the `startgame` packet and deriving the map title from the file name, so I will keep these new checks in the same style. They read packets through `run.Server.Packets`, combine related values into tuple equality, and use `Single()` where exactly one packet is expected.